The test suite for the narrow and wide string helpers is hard to read because most calls go through Module1 functions with short, meaningless names. Examples are cev, cex, ceu, cey, cer, cet and ces. A reader cannot tell which call appends, which resizes and which returns the character buffer without opening each one. Some of the same operations already have descriptive names on other string types. I want these helpers to have names that say what they do, and the tests to read clearly. The behaviour the tests check must stay exactly the same.

The string tests drive a few helpers on the narrow string type std.ez and the wide string type std.fm. Here is what each opaque name does. cev returns the character pointer of a narrow string. cex appends a null-terminated ANSI string. ceu resizes to a given length and fills with a character. cey appends a string to another, and the test passes the same string on both sides. cer returns the pointer of a wide string. cet and ces write begin and end iterators into a std.bj. The same tests already call descriptive helpers next to these, such as GetSize, CharAt, MakeLocaleString, TidyInit, IteratorNotEquals and Increment. GetStringPointer is also there with overloads for std.kz* and std.ky*. The result is a mix of readable and unreadable calls for the same ideas.

The fix is to give these helpers intent-revealing names in Module1 and update every call site. I am choosing overloads over unique names because the code already leans that way. GetStringPointer exists for other string types, and Begin, Destruct, IsEmpty and GetBlock are being shared across container types in the same pass. So the narrow and wide pointer getters both become GetStringPointer overloads, and the iterator writers become Begin and End. Unique names such as GetNarrowStringPointer would avoid overload questions, but they would break the pattern the rest of the module follows. The append operations become Append for the C-string form and AddAssign for string-to-string. The resize becomes Resize.

Overloading brings an edge case I have to check. Overload resolution must stay unambiguous for pointer arguments. One test passes a plain std.ez* to GetStringPointer and, in the same method, passes (std.kz*)s explicitly. Each must bind to its own overload, and both should yield the same buffer. The wide call GetStringPointer((std.ky*)wide) sits beside the new std.fm* overload in the same way. Begin and End probably now share names with overloads on other types, such as the deque Begin, so the std.fm* and std.bj* signatures must not collide with those. I am leaving ckh as it is for now. Renaming it correctly needs a closer look at what it assigns.

Besides this test file, the helper definitions in Module1 need renaming. Any other callers across the project also need updating, and comments that mention the old names should follow, as already happens with car becoming Release. A search for each old identifier should come back empty afterwards.

The tests should pin down that nothing changed in behaviour, so I am keeping every assertion as it is and swapping only the names. Append grows "abc" to size 19. Resize truncates to "abcde" and then pads with 'x' up to 8. AddAssign with the same string on both sides doubles it correctly. This self-append case is worth keeping in particular. The capacity test still checks the boundary. Fifteen characters stay inline, so the pointer equals the object address. Sixteen move to the heap, with 31 at offset 20, and that value survives the ckh assignment of "xy".